The parameter names of MCodeWRITE and MCodeREAD are unclear. Both are called SS, and MCodeWRITE also copies SS into a local Str for no reason. The names should say what the values are, a one-character string going in and a numeric code going in, so the code pair reads easily.

MCodeWRITE takes a string SS and at once copies it into a local Str, and every comparison then uses Str. MCodeREAD takes a byte also named SS and switches on it. The name SS says nothing about either value, and the copy in MCodeWRITE adds a line and an extra name without doing anything. I rename MCodeWRITE's parameter to Str and drop the local copy. The body already refers to Str throughout, so nothing else in it needs touching. MCodeREAD's parameter becomes Code, which matches its own doc comment that speaks of codes 11 to 72.

This is purely a rename, so behaviour stays the same. Callers that pass arguments by position are unaffected. Any caller using named arguments, such as SS:, would break, so a project-wide search for that is worth doing, though it is probably rare. The existing round-trip property, where MCodeREAD(MCodeWRITE(c)) returns c for codes 11 to 72, is the thing a test should keep pinning down.